Several local variable names in the words UI controller mislead the reader. The code that spawns a life special names its rect transform and width after "number special", apparently from another spawn routine. The index used to mark one letter of a malicious word is called a word index. Anyone debugging spawn placement or malicious bubbles can misread which object is being handled. The names should match what they hold, and behaviour must not change at all.

In the method that spawns a life special, the letter is set from the current language's alphabet and the special is placed at `wordsSpawnPoint`. It is then given a random horizontal offset inside `wordsContainer` by reading its `RectTransform` width. Those locals are called `numberSpecialRectTransform` and `numberSpecialWidth`, although the object is `lifeSpecial`. Probably a similar block for number specials was copied and not renamed. In the malicious-word branch, `maliciousWordIndex` is a random index in `wordView.Letters`, so it picks a letter, not a word. The parameter it feeds into `SetMaliciousBubble` is about a letter, and `MaliciousWordView` itself stores a `maliciousLetterIndex`.

The fix is only renaming: `lifeSpecialRectTransform`, `lifeSpecialWidth` and `maliciousLetterIndex`. I am not pulling the offset logic into a shared helper, even though the copy suggests one. That would change structure while this is meant to be a readability pass, and I have not yet checked how closely the number-special code matches. The renamed names must not shadow or collide with anything else in their methods. `maliciousLetterSprite` is already a field name used here, so the new index name sits next to it without conflict.

The same pass fixes names in other classes: `SetScrollPosition` in the menu controller, the sprite field in `MaliciousWordView`, and a colour local in `LevelView`. The code does exactly the same thing afterwards, so there is no new behaviour for a test to check. A compile and a quick play of a level with life specials and malicious words should be enough.